Two chart display bugs need fixing. Calling ShowLabels does not make series labels appear, because it sets them hidden. When the chart is rendered with a zoom factor other than 1, its content lands in the wrong place. Labels should show on request, and zoomed rendering should keep the chart inside its bounds.

ShowLabels sets this.series.LabelsVisibility to DefaultBoolean.False, the same value it uses to hide the legend. So the method never does what its name promises, and probably a copy slip left it that way. I'll set it to DefaultBoolean.True and leave the legend hidden as it is now.

The render path applies graphics.ScaleTransform by zoom and then builds a rectangle for chart.DrawContent. Width and height are already multiplied by num, which is 1.0 / zoom, so the scaled result fills the original bounds. Left and Top are passed unscaled, though, so the transform multiplies them by zoom and the content drifts away from its origin whenever zoom isn't 1. Scaling Left and Top by num keeps the whole rectangle in pre-transform coordinates. I'd rather do that than drop the ScaleTransform, because the transform is what gives the chart its zoomed look.

One edge case is zoom of 1, where nothing should change. Zoom of 0 would make num infinite, so I should check how callers guard that. The int casts truncate, so there may be a one-pixel offset at fractional zooms, which is acceptable. A test should render with a nonzero bounds origin at zoom 2 and check that the content starts at that origin. A second test should call ShowLabels and assert that series labels are visible and the legend is hidden.